The process report tests leave three user paths unchecked. First, pressing F7 in a detail line's process column should open the process picker and fill the line's process ID, number and name from the chosen row. Today the test only writes the process ID into the grid by hand. Second, the list form's query button, which opens the condition dialog and confirms it, should reload the view. Third, after reloading, the list's summary grid should show the total of the report quantity. Each path needs an assertion so that a regression in any of them is caught.

In the edit-form test, the first detail row currently gets its material, process, employee and quantity cells by direct assignment. Because the process ID is assigned by hand, nothing exercises Sub_GridKey, which is the handler behind F7 in the grid. I want to drive it the way a user would. I set an EditingControl on the form as a DataGridViewTextBoxEditingControl, queue a DialogResult.OK answer so the picker accepts its first row, and call Sub_GridKey with key code 118 (F7), row 0 and HProcNumberCol. Then I assert that HProcIDCol, HProcNumberCol and HProcNameCol together read "1/P1/车削". This presumes the seeded process table has that row first, which I should confirm against the test fixture. With the picker filling the row, the manual assignment of the process ID becomes redundant, so I drop it and keep the material, employee and quantity assignments.

In the list test, the last filter uses a bill number that matches nothing and leaves the grid empty. From that state I can check that cx_Click really re-queries. I register an OnModal handler that clicks cmdOK_Click on the condition dialog, call cx_Click, and expect one row. This probably relies on the dialog's default conditions matching the single saved bill. Starting from zero rows matters, because it proves the query actually ran instead of stale rows being left in place.

In the refresh test, after timer1_Tick I already check that the main grid's 汇报数量 is 6. I add a check that grdSum row 0, at the same column index as 汇报数量, also holds 6m. This pins down that the summary row is recomputed and that its 汇报数量 total sits at the same column index as in the main grid. Nothing in the production code needs to change.